When saving an asset, picking a location where the file can't be written (for example, a folder that doesn't accept new files) crashes the editor with an unhandled exception. Instead, the user should see an error message and be able to save again somewhere else.

In the Samus editor's save handler, once the save dialog returns OK, the code calls AssetClient.SaveAsset with the chosen file name and _samusAsset, then shows the "Result" success box. Nothing guards the write. If SaveAsset throws because the target can't be created, the exception leaves the click handler and takes the editor down. The success message is also in the same straight line, so it must only appear once the write has finished.

I am wrapping both calls in one try block so the success box is skipped on failure. The catch shows ex.Message in a MessageBox titled "Error" with the error icon. That matches how the import handlers elsewhere already report failures. The other editors' save handlers (Metroid items, Zelda Link and items, and the shared Common save helper) have the same unguarded call and get the same treatment. A test should click save twice: once aiming at an unwritable path like "/proc/saved.asset" and once at a valid path. It should expect the messages "Error" then "Result", and it should check that the asset reloads correctly.